Several test projects build throwaway ESRI shapefiles by hand. Each one spells out NetTopologySuite polygon coordinates, writes the .shp, then builds a DBF header and writes it. The land-use test in the Studio UI tests does this too, as do the Domains2 provider test and the CoastalRisk zone setup. The copies are long, differ slightly from one another, and hide what each test actually means, which is things like "one 2×4 box labelled forest". These tests should describe their shapes in one short line, using shared test helpers, so that they are easier to read and maintain while still asserting the same behaviour.

In this Studio UI test, ShapeToGridData builds its shapefile by hand. It takes GeometryFactory.Default, lists five fully qualified GeoAPI Coordinates for a rectangle from (0,0) to (2,4), and writes it with ShapefileWriter. It then creates a DbaseFileHeader with NumRecords = 1 and a "Use" character column of width 10, and writes the single record "forest" through DbaseFileWriter. Finally it passes basePath + ".shp" to ShapefileHandler.ShapeFileToGridData. The same sequence appears, with small variations, in the Domains2 and CoastalRisk tests.

The shared Tests.Common library now has a Shapefile class. Box(x, y, width, height) builds a rectangle from its lower-left corner, and Write(basePath, column, texts, shapes) writes the .shp, .shx and .dbf files and returns the .shp path. So here I replace the whole block with a single Shapefile.Write call on basePath, with the "Use" column, the text "forest" and Box(0, 0, 2, 4). That box has the same corners as the old polygon. I also pass the returned path to ShapeFileToGridData instead of building it again from basePath. I could have moved the old code into a private helper in this file, but the point is to stop copying it, so I use the common helper. I keep basePath under fixture.Folder rather than using Temp.Folder, because the fixture already owns that folder and cleans it up. Squares doesn't fit this test either: it makes unit squares and uses a "Name" column, while this test needs a 2×4 box and a "Use" column.

There is one difference to check. The helper's DbaseFileHeader does not set NumRecords, but the old code set it to 1. The Domains2 and CoastalRisk tests call the same helper, so I need to confirm that the DBF reader used by ShapefileHandler still sees the one record. If it read zero records, the mapping would fail silently. The helper writes each record as an ArrayList rather than a string array, which is probably equivalent for a single column. This file now needs a using for Tests.Common, and the Studio UI test project probably needs a reference to that library. I'll also clean up the two stray whitespace-only lines between the facts.

The assertion should stay the same. Along row 0, columns 0 and 1 have centres inside the forest box and get the mapped value 5. Column 2 is mapped but lies outside the box, so it gets the default 1. Column 3 is unmapped, so it gets FillValue. If this still passes, the helper writes the same geometry and attribute that the old inline code did.